When a duplicate group in an archive is authorized, every file in the archive with that digest is marked as an authorized duplicate. This includes copies that the archive's file scope policy treats as inventory-only, such as log files. Only copies inside the protected scope should be marked; other copies should keep their current duplicate state.

The UPDATE in AuthorizeDuplicateGroupAsync sets duplicate_state to $authorized for rows in files. It matches on archive_id, current_digest_algorithm, current_digest, presence_state and, probably, conditions on verification and checksum state. Nothing in the WHERE clause looks at scope_treatment, so an inventory-only file with the same content gets approved along with the protected copies. It should not: the policy says that file is outside what we guard. The simplest fix is one more predicate, scope_treatment = $protectedScope, bound to FileScopeTreatment.Protected. That keeps the approval and its audit event in the same transaction. Filtering in C# after a read would split that atomic step.

The test should build a backup archive with two protected .txt copies and a .log file of the same content. It sets a policy that is Protected by default with a *.log rule mapped to InventoryOnly, then authorizes the group. It asserts that both .txt copies are Authorized and the .log stays Unique. Whether any count reported in the audit event should also exclude out-of-scope copies still needs a look.